This model's setup still looks up ISO band slots through numero_de_frecuencia_iso, while the other model setups now use get_numero_de_frecuencia_iso. It should use the same lookup so the band overrides keep pointing at the right slots. The code should stay consistent and build against the current Constantes.

The code builds reduccion_frecuencia from the pattern minus a reference. It then replaces the 20 band with the 25 band minus 6. From the 200 band up to index 31, it overwrites each band with the one below it minus 12. It finds the 20, 25 and 200 slots by calling numero_de_frecuencia_iso, but the other model files now call get_numero_de_frecuencia_iso. The old name is probably gone or about to go, so this file has to follow.

I am only renaming the call, in the same three places. The arithmetic and the order stay as they are. The upward loop matters: each band takes the already-updated value of the one below. Other places that still use the old name need a look too. A test should confirm that the 20 band equals the 25 band minus 6, and that the bands from 200 through 31 each drop by 12 from the one below.